In the e-mail validation helper, the local variable holding the compiled pattern is called email_pattern, in snake_case. That clashes with the naming used elsewhere in this code. Rename it so the method reads consistently with its neighbours. Which addresses are accepted must stay exactly the same.

Right now the method builds a Regex from a long pattern, stores it in email_pattern and returns email_pattern.IsMatch(email). The comment above it says the local part is dotted unquoted atoms or a quoted string, and the domain is a bracketed IPv4 literal or labels ending in a TLD of at least two letters. The only problem is the variable name. It uses snake_case, while other helpers in this namespace use camelCase. Those helpers are also being renamed so their locals describe what they hold, like temDecimais and sinal/numero in the formatting methods. I'll rename the variable to regex and leave the pattern string byte-for-byte untouched.

I could hoist the Regex into a static readonly field so it isn't rebuilt on every call. That would be a behavioural and lifetime change beyond a rename, though, so I'm leaving it out. The false path for empty input is not affected. Existing tests of accepted and rejected addresses should still pass unchanged. Useful cases to keep are a quoted local part, a bracketed IP domain, and a single-letter TLD that must be rejected.